Several local variables in the service's settings-loading code have misleading or misspelled names, and this makes the code harder to read and review. The list of terminals read from Settings.xml is called `lisTermirmal`. The iiko host object is called `ti` in one place and `list` in another, even though it is a single host record and not a collection. Please give these locals clear, consistent names that say what they hold. Behaviour must stay exactly the same: the same files are read and written, the same defaults are applied, and the same values are returned.

There are three spots to fix. The first is the method that loads terminals. It deserializes Settings.xml from the assembly's directory into a `List<terminal_item>` named `lisTermirmal`. If `TerminalList` is null, it assigns that list to `TerminalList`. Otherwise it walks the list and matches entries by lower-cased `id`. The second is the routine that writes iikoHost.xml. It reads any existing host into `ti`, falls back to a new `iikohost` if the result is null, sets `serviceHost`, `login` and `passw`, and serializes the object back out. The third is the reader for iikoHost.xml. It deserializes into a variable named `list` and returns it. Both `ti` and `list` hold one `iikohost`, so neither name fits.

The cause is only naming: a typo plus names that do not match the type. I will rename `lisTermirmal` to `terminals`, and I will use `host` for the iikohost local in both host methods so they read alike. I am renaming only and not restructuring. I considered a few tidy-ups the code invites: the `new List<terminal_item>()` that is overwritten right away, the empty catch around deserialization, and the redundant `stream.Close()` inside a `using` block. I am leaving all of these alone because they would change behaviour or at least widen what a reviewer has to check. A pure rename keeps the change easy to confirm by eye.

Each name is local to its method, so the scope is simple. I need to catch every use inside each method. That covers the assignment inside the `using` block, the null-check branch, the `foreach` source, and the `Serialize` argument. In the writer method, `host` is declared inside the outer `try`, and I have to check that it does not clash with anything else named `host` in that method. The catch parameters are still named `ex`, and that is fine. None of these locals can be seen from outside their methods, so nothing else in the project should need to change. A build will confirm that no reference was missed.

No behaviour changes, so any test only needs to show that nothing drifted. Loading a sample Settings.xml should still fill `TerminalList` on the first call and take the merge path on later calls. Running the host writer should still produce iikoHost.xml with the same three default values. The host reader should return an `iikohost` with matching fields.